This panel no longer builds against the current shared controls and object model. The list box's sub-item type is now `DraderelBoxSubItem`, and the user-type enumeration is now `TheUserType`. The panel still refers to the old names in its event handlers and in the code that marks a user as a customer.

The panel needs to compile and work as it did before. That covers:
- rebuilding a work order's technicians from the list,
- clearing the requester, representative, publisher and asset allocation,
- opening the limited user editor,
- setting a user's type to Customer.

The panel wires several list-style boxes to handlers through `Handles` clauses. These include `lstTechnicians`, `lstSupportRepresentative`, `lstRequester`, `txtArticlePublisher` and `txtAssetAllocatedTo`. Each `OnItemRemoved` or `OnItemEdited` handler takes a `MagnoBoxSubItem`. Two technician handlers also declare a `MagnoBoxSubItem` loop variable and walk `lstTechnicians.Items`, clearing `WoTechnician` and re-adding each `ItemText`. Near the top, when the docked control is a `ctrlUser`, the code sets `CurrentUser.User_Type = UserType.Customer` and marks the changes unsaved.

The cause is outside this file. The list control's item type is now `DraderelBoxSubItem`, and the user-type enum is `TheUserType`. Related handlers elsewhere are moving to the same names, including `pnlMain`, `ctrlWorkOrder`, `ctrlAsset`, `frmNoteNew`, `SendEmail` and `ctrlUser`. A `Handles` clause needs a handler whose parameter matches the event's delegate. So every handler here has to name the new item type, or the panel stops compiling.

Not everything prefixed "Magno" is part of this. `ctrlUser` still calls `MagnoBalloon.Show`. I'll only touch the sub-item type and the enum, not other names that share the prefix.

The code hints at a shortcut: an import alias mapping `MagnoBoxSubItem` to the new type, so the handlers would compile untouched. I'd rather not. The other files are updating their handler parameters and their `New` expressions directly. An alias in one file would leave two names for the same type, and the stale one would mislead anyone reading the handlers. The uses are few and mechanical, so renaming them in place is clearer.

The enum needs more care than the item type. If `UserType` still exists anywhere and the project is lenient about implicit conversions, an assignment from the wrong enum might compile through its underlying integer and quietly store the wrong user type. So I'll assign `TheUserType.Customer` explicitly rather than trust the compiler to catch a mismatch. It's also worth searching the project for any remaining `UserType.` references.

The `For Each` loops over `lstTechnicians.Items` cast each element to the declared loop type. If the collection holds `DraderelBoxSubItem` instances and the loop still declared the old type, it would fail to compile or fail at run time. So both technician loops must change along with the signatures.

None of the handler bodies should change. The Tag lookups, the empty-string clearing of requester and representative, and the publisher and allocation clearing all stay as they are. The `frmEditUserLimited` flow keeps reading `Item.ItemText`. Because the behaviour is unchanged, a compile error left anywhere would be the only failure mode, and a full project build is the first check.

A test should pin down the behaviour as it runs today. Marking a user as a customer should leave `User_Type` equal to `TheUserType.Customer` with `CurrentChangesSaved` false. Removing or editing a technician should leave `WoTechnician` holding the box's remaining names in the same order. Removing the requester should leave it as an empty string rather than Nothing and mark the work order unsaved. The technician, representative and requester removal handlers should leave the work order alone when the Tag they read is Nothing.